On the HJ5 data-entry form, the hC701ComboBox is never bound to a list, so users cannot pick a value for that field. It should show the HC7 entries by their names and store the matching codes, the same way the HC9 dropdown already does.

In the load routine, the form binds hC901ComboBox to its lookup data with DisplayMember "hc902" and ValueMember "hc901". It then builds the HJ5 filter condition and fills hJ5DataSet.HJ5. Nothing binds hC701ComboBox, so it has no items and any data binding on its value has nothing to pick from.

I'll follow the neighbouring pattern. I call hC71TableAdapter.FillUnite with an empty condition to get the full HC7 table, set it as the DataSource, and use "hc702" for display and "hc701" for the value. I place this before the HJ5 fill so the list already exists when the record's existing value is applied. I still need to check that FillUnite returns a DataTable with columns hc701 and hc702, and that the adapter is initialised on the form. A test should open an existing HJ5 record and check that the combo shows the right hc702 text for the stored hc701. It should also check that a new record lists every HC7 entry.